When the player reaches the base on the bike map and picks its "effect_animation_ending_demo" destination, the game drops straight back to the main menu. There is no ending cinematic, no music, the THE_END achievement is never unlocked and the demo end screen never appears. The hall's end already plays the proper ending. The map destination should play the same ending: the full-screen "Ending" cinematic, then THE_END, then the demo end screen, from which the player can go back to the main menu. Both ways of finishing the demo should feel and behave the same.

Today the hall builder does everything inline. It loads the 24 "Ending" frames with the MUS_Ending trigger on the first frame and registers the "Ending" animation. It creates the "HallEnd" cause at x 18 with autoDisableAfterEffect and attaches an EffectSelectCinematicToPlay (animation "Ending", causeEffect "DemoEnd") and an EffectGameDirectorChangeState to CinematicState. It also builds the "DemoEnd" cause and effect, which sends the achievement and shows DemoEndUI. Separately, EndingDemo hand-builds a CauseAndEffect under "Triggers" whose only effect is EffectChangeScene to "MainMenu". That is why the map destination skips the whole ending.

I'll split the ending out of Hall into a public Ending that takes a CauseAndEffect. It does all the work that isn't tied to the trigger: the frames, the animation, the select and director-state effects added to the given cause, and the DemoEnd wiring. Hall keeps only what is specific to it: creating the "HallEnd" zone cause, setting autoDisableAfterEffect, then calling Ending(end). EndingDemo then asks Scenes.RastRoom.CauseEffect for "animation_ending_demo", renames it "EndingDemo" and passes it in. I could have EndingDemo point at the hall's existing cause or copy the frame setup, but copying lets the two endings drift apart. Reusing the hall cause ties map behaviour to a trigger zone and its auto-disable. Taking the cause as a parameter keeps one definition of the ending. The summaries on Hall and EndingDemo need updating to point at the shared method.

One thing to check: Ending creates "DemoEnd" and builds DemoEndUI each time it runs. Calling it from both Hall and EndingDemo in the same scene could create duplicates, so I need to confirm they run in different scenes or that CauseEffect tolerates it. I also lose the explicit SetActive(false) the old EndingDemo did. I need to check that whatever RastRoom.CauseEffect returns starts off in the state the map destination expects when it "turns on" its cause. The old EffectChangeScene goes away, so the return to the main menu has to come from the demo end UI itself. That is probably already how the hall ending exits.

The test should start ClayBarDesert at main step 190, ride to the map and choose the destination. It should then assert the map UI closes, Playing is in CINEMATIC, and DemoEndUI is absent at first. After the 24 frames at 12 fps (about two seconds), DemoEndUI should exist and the log should contain "Unblocking achievement THE_END". Then selecting the menu option should land on "MainMenu". To read the log, StartAt has to return Run's output.